The cost-parsing and cost-totalling code still uses the old `Key` and `Count2` members of `CommonCode.KeyValI`. That pair type now exposes its data as `_key` and `_val`, so these call sites need to follow it. Otherwise the project no longer builds and item costs can't be read.

Right now this file builds `KeyValI` cost entries from parsed pairs. Index 1 of each pair becomes the material key, defaulting to "magic_aura3", and index 0 becomes the amount, defaulting to 0. A separate loop looks up each key with `Cfg_Item.Inst.FindItem`. When it finds an item, it adds that item's `GetTotalCost(0)` multiplied by the stored count. Keys with no match add nothing. Every one of these accesses goes through `Key` and `Count2`, and those names belong to the pair type's old surface.

I'm switching to `_key` and `_val` directly instead of adding compatibility properties back onto `KeyValI`. Another parser in the project already moves the same way: it writes `_key` and `_val`, with a default amount of 1. So this is purely a rename. The defaults, the index order, the null check and the nested id 0 all stay as they are. Any other remaining `Key` or `Count2` users probably need the same treatment, and I still have to look for them. A test should check that a pair with a missing field still gets "magic_aura3" and 0, and that the total multiplies each found item's cost by `_val`.